The installer test suite hardcodes the product name "reWASD" in its sample install paths and registry values. That includes the temp install folders, the folder-validation cases in the configure page tests, and the recorded install path. The tests only need some plausible folder name, not the brand. Tying them to one product name is misleading and makes the suite harder to reuse if the product is renamed or the installer is repackaged. The fixture paths should use a neutral placeholder folder name, and the assertions should stay exactly as strong as they are now.

Right now several tests build paths ending in "reWASD". InstallRecordsTheInstallation installs into a temp folder named that way, and the failing-install test appends it to a file path. The ConfigurePageVM validation test checks a valid Program Files path, a name with an illegal pipe character ("re|WASD") and a UNC share path. The analytics category test writes "C:\reWASD" as the registry Path. None of these assertions depends on the name itself. The valid path should give an empty error, the pipe should make it invalid with a null tooltip, and the UNC path should yield "Please choose a local folder."

I'll swap the literal for "Program" everywhere rather than pulling it into a shared constant. The values are one-off fixtures, and inline strings keep each test readable on its own. The one thing that needs care is the invalid-character case. The placeholder must still contain a pipe, so "re|WASD" becomes "Pro|gram" and still trips the validator. The UNC case must still start with a double backslash. The registry value is just a stored string compared against the version logic, so its content doesn't matter.

The same literal appears in the drive-free-bytes test, where a not-yet-existing nested folder is resolved against its parent. I'll rename it there too for consistency, and other test files probably need a quick search for stray "reWASD" fixtures. Class and namespace names such as RewasdWpfInstaller are left alone, since this is only about fixture data. After the rename, each test should pass exactly as before. The pipe case should fail validation, the UNC case should be rejected with the local-folder tooltip, and the older-version detection should still report "Update".